The IAP bundle popup throws when a pass token has no reward calendar at the current server time. It tries to format the pass description from the calendar length. Instead, the popup should still open and just leave the token description empty in that case.

Right now, for a pass token, the popup asks GameRewardCalendarComponent.GetCalendarsFromToken for the calendars matching the token at ServerTime.Now. It then takes FirstOrDefault() and reads CalendarID straight off it. When the result is empty, FirstOrDefault() yields null and the member access throws, which probably aborts setting up the rest of the popup. The existing comment even says an empty result would throw. I'm going to pull the first calendar into a local. If it is non-null, I format token.Desc.LocString with GetNumberOfDays as before. If it is null, I set tokenDesc.Text to string.Empty.

A blank description is better than a made-up day count or a crash. It's a small local guard, and the calendar lookup itself stays as it is. I'll update the comment to say the description stays blank. I'm assuming the calendar elements are reference types, since the null check depends on that and it still needs confirming. A test should cover both cases: a token with no active calendar gives an empty description and no exception, and a token with a calendar still gets the day-count-formatted text.